The impersonation cmdlets store and look up the session's impersonation handle under a hard-coded variable name, written out separately in the start and stop cmdlets. If one copy is changed or mistyped, stopping impersonation silently fails to find the handle. The name should be defined once and shared.

Right now the stop cmdlet, when it gets no explicit Handle, reads the session variable "SylerixImpersonationHandle", casts it to ImpersonateUser, and if it finds one, disposes it and removes the variable. The start cmdlet sets a PSVariable with that same literal name and the AllScope option. The two only work together because the strings happen to match. Nothing enforces that, so a typo or a later rename in one place would leave the stop cmdlet quietly doing nothing, with no error.

I'll define the name as a constant, VAR_NAME_IMPERSONATION_HANDLE, on a shared ImpersonationGlobals class and use it for the read and the remove here, and for the set in the start cmdlet. The value stays the same, so scripts that read the variable directly keep working. A test should start impersonation, then call stop with no handle, and check that the session variable is gone afterwards.